Distributions still branch on a content type that no longer means anything. As of schema 7.0.0d4 every stored content type is converted to Source and the property is dropped, so every distribution is a Source distribution. The root location choices should always be the single Add-ons/AllUsers option, with no special path for other content types.

Today GetRootLocationChoices checks whether distributionDefinition.ContentType differs from default(DistributionContentType). If it does, as for FP distributions, it returns base.GetRootLocationChoices. If it does not, it returns a single ChoiceCommandParameterChoice for VelleviaRootLocation.AddonsAllUsers, labelled with VelleviaRootLocationToLocalizedString. Once 7.0.0d4 turns every stored content type into Source and drops it, the non-default branch can never run. It only keeps alive a dependency on a property that is going away. I'm removing the conditional and always returning the Add-ons/AllUsers choice. The other option would be to keep calling the base for some case, but with no content type there is nothing left to tell the cases apart. The distribution parameter stays in the signature because this is an override.

This goes with related editor work. The content selector command is being removed, and the company and product commands stop being limited to Source content. Other uses of ContentType probably need a look before the property itself can go. A test should pin down that any distribution definition yields exactly one choice, AddonsAllUsers, with its localized label. Ideally it should also cover a definition loaded from an older document that had a non-default content type, after migration.